In the main script, small transform updates take more steps than needed. Moving the can holder forward and giving each new can a random yaw both go through throwaway temporaries. This makes the code harder to read. Tidy these spots so they read directly, with behaviour unchanged.

In the update path, while `_empty`'s z is above -0.6, the code computes a separate float `z` as the current z minus 0.01. It then copies the position into a `Vector3`, assigns `z` and writes the position back. When spawning cans, it computes a float `rotation` from `UnityEngine.Random.value * 360f` before copying `eulerAngles`, setting y and writing back. Neither temporary adds anything. The copy-modify-write on the `Vector3` is the part that matters, because a transform's position and angles come back as value copies.

I'm keeping that copy-and-write-back pattern and just folding the arithmetic into it. I use `position.z -= 0.01f` and assign the random value straight to `eulerAngles.y`. Random is still drawn once per can, in the same spot, so the results match. The fire-button script gets a different kind of cleanup: it assigns whole vectors directly instead of copying and writing back each component. A test should check that the holder still steps 0.01 per update until z reaches -0.6, and that each can's yaw stays within [0, 360).